The daily check item and several sibling UI screens refer to the game's managers (GameDataMgr, LevelMgr, FaceCenter and similar) by short name through a blanket import of the ALDAREX namespace. As more namespaces come into scope across these screens, those short names become ambiguous or risk binding to the wrong type. The aim is for every such reference in these files to resolve clearly to the ALDAREX managers, so the project compiles cleanly. Gameplay must stay the same: the enter and sweep buttons, the endless-stage handling and the sweep result flow should all behave exactly as they do today.

DailyCheckItem currently pulls in the whole ALDAREX namespace and then uses GameDataMgr, LevelMgr and FaceCenter unqualified throughout its setup, its enter handler and its sweep handlers. It reads levelData and playerData from GameDataMgr to pick the checkpoint and decide which buttons to show. It calls LevelMgr for IsSweepOpening, CanEnterCP_action and EnterCheckPoint. It calls FaceCenter to close the daily info face and open the sweep face. Nothing in that logic is wrong. The problem is only how those names resolve.

The sibling mediators, SceneInfoFaceMdt and SceneSweepFaceMdt, are gaining a `using ZMG;`. SceMingjiangInfoFaceMdt already imports ZMG. Once several namespaces are open in the same file, any short name that more than one of them declares becomes ambiguous, and the compiler rejects it. It is probably GameDataMgr and the other managers that collide. I still need to check which namespaces besides ALDAREX declare these names, but the cure does not depend on that answer. Binding each reference explicitly to ALDAREX removes the question entirely. This file imports DRARIRO, UI and CEvent, so the same risk applies here even without ZMG.

I could add per-type aliases at the top of each file, for example an alias for GameDataMgr pointing at ALDAREX.GameDataMgr. That keeps the call sites short, but it hides which type is meant and adds one alias line per manager per file. Across many files those alias lines would drift. I could also rename the clashing types elsewhere, but that reaches well outside this task. I prefer dropping the blanket import and writing ALDAREX.GameDataMgr, ALDAREX.LevelMgr, ALDAREX.FaceCenter and, in the Mingjiang mediator, ALDAREX.NotifyMgr at each use. It is verbose, but every call site states its owner, and the pattern is the same in every touched file.

The real risk in removing the import is some other type this file uses that also lives in ALDAREX and silently relied on it. The ones to verify are CfgMgr, JSUtil, MsgLevel, CheckPointUnit, ResChapterFinishData, FunctionFightType, COUNTRY, OFFICE_NAME, ItemBase and ZEventCenter. If any of them sits in ALDAREX, the file stops compiling and that reference needs the prefix too. The same audit applies to the three mediators, which use HeroData, CHECK_POINT_STATE, EString, BehaviourUtil and ActitityType. The behaviour inside the methods must not change. That includes the ID == -1 endless branch, the clamping of curIndex (101 maps to 100, 0 maps to 1), the button visibility tests and the order of operations in ResSweep. The listener removal and the SweepDataList assignment must still come before OpenSceneSweepFace. Only the qualification of names changes.

Beyond the files I am editing, other screens that import ALDAREX alongside ZMG or DRARIRO probably hit the same ambiguity. I will search for remaining unqualified uses of these manager names in files that open more than one of those namespaces and treat them the same way.

The first check is a clean compile with ALDAREX no longer imported in these files. After that, a test should pin down behaviour on the daily check item. For a normal stage, exactly one of sweep or enter is visible, as IsSweepOpening decides. For the endless entry, sweep appears only when curIndex is above 1 and the checkpoint state is non-zero. When the player's level is below need_role_level, the level label is shown and sweep is hidden. A full sweep should still store the results on levelData and open the sweep face for the same checkpoint.